When the current culture uses a comma as the decimal separator (for example es-VE), reading FLOAT, DOUBLE, REAL, DECIMAL, NUMERIC or FIXED columns goes wrong. The server always sends these values with a point, so they come back misparsed or fail. Reading them should give the correct number in any culture.

The converter turns the server's text for Float, Double and Real into a number with Convert.ToDouble, and Decimal, Numeric and Fixed with Convert.ToDecimal. Both calls take their input from GetCharValue and pass no format provider, so they parse using the current thread culture. MySQL always writes these values with a point as the decimal separator, whatever the client's locale. Under a culture like es-VE, where the point is probably read as a group separator, the value is misread or parsing throws. The decimal branch sits inside a try/catch, so a failure there ends up on whatever path that catch takes.

I pass CultureInfo.InvariantCulture to both calls. The parse then matches the server's fixed format, and the current culture can still be used for display. Forcing the thread culture, or replacing the separator by hand, would be less direct. The other direction has the same problem: numeric values written into SQL text through Value.ToString() also need the invariant culture. A test should set CurrentCulture to es-VE, store a value such as 4.95 in DECIMAL and DOUBLE columns, and read it back unchanged.